Saving a logic rule has two problems. When the rule is a KNX switch and the read address is not a valid KNX group address, the save still goes ahead with that bad address. When an existing rule is edited, the device it is linked to is never saved, so the rule keeps its old device. Invalid addresses should stop the save, and edits should keep the chosen device.

In the KNXSWITCH branch, the code calls myFunc.isKNXAddress on txtReadAdres1LogicRule.Text and then ignores the result. It goes on to convert the text with Tools.DecimalToBinary_3_2 and builds CompareValue. So validation does nothing, and a malformed address reaches the conversion and the database. isKNXAddress probably shows its own message to the user, since it is called as a bare statement. That means I only need to leave the save early when it returns false; adding a second message here would duplicate the warning. Leaving early also means no partial state gets written.

The second bug is in the update path. The UPDATE statement sets Name, DeviceType, ParentId and the rest, but never DeviceId, even though the form holds logicruleDeviceId. I'll add DeviceId=@DeviceId to the SET clause and bind the parameter next to @LogicRuleId. The insert branch probably already stores it; that still needs a quick check. Tests should cover two things: an invalid KNX address leaves the table unchanged, and editing a rule to a different device persists the new DeviceId.